In the sales info panel code, several local names no longer match what they hold or how they are labelled. The price that fills the "Optimal Price" line is called a starting price. The no-loss price is spelled inconsistently. Elsewhere, a value shown as "Max Spender Score" is called an optimal price. This makes the panel logic misleading to read and easy to wire up wrongly. Names should match the labels they feed. Displayed output must not change.

The callback that fills in the sales panel deconstructs `result` into `startingPrice`, `nolossPrice`, `maxRevenue` and `maxUnits`. It then rewrites panel lines matched by label text. `startingPrice` goes into both "Optimal Price:" and the "Max Markup:" percentage, measured against `entry.Definition.Price`. `nolossPrice` goes into "No-Loss Price:". The tuple element really is the optimal price, so the name `startingPrice` suggests a different quantity. `nolossPrice` also breaks the camel-case style used around it.

I'll rename them to `optimalPrice` and `noLossPrice` at the deconstruction and at every use. That covers the Optimal Price line, the No-Loss line and the markup calculation. Renaming the labels instead is not an option. The surrounding comment says the matching depends on them staying identical to the placeholder labels, so every label string, including "Optimal Price:", must stay exactly as it is. Deconstruction is positional, so renaming the locals cannot reorder the values. The zero-units guard on `maxRevenuePerUnit` is untouched.

The same cleanup reaches related code. The appeal-filtered list becomes `potentialCustomers`, matching its "Potential Customers" label. The `EvaluatePriceAcceptance` score becomes `maxSpenderScore`, which also frees the name `optimalPrice` for its true meaning. In the contract and counter-offer patches, `updatedInitialOffer` becomes `initialOffer` and `ci` becomes `counterofferInterface`. A test should check that the panel text is byte-for-byte unchanged for a given result, with the markup computed from the optimal price and the no-loss line showing the second tuple value.